The backup FTP root and VM root lookups open the config file under the spelling "VMconfig.ini", while the program's config is named "VMConfig.ini". Both lookups should read that same file, so the configured FTP and VPS folders are picked up reliably wherever the program runs.

Right now BackupFtpRoot and VmRoot each point the static IniFile.FilePath at "VMconfig.ini" beside the executable. They then read serverFtpDir from the SERVER section and VMDestinationDir from the EvteTo section. The new test host writes its settings to "VMConfig.ini" with a capital C, and the rest of the program probably uses that spelling too. On a normal Windows volume the mismatch may go unnoticed, because lookup ignores case. On a case-sensitive folder, or anywhere the path string is compared, these two helpers would read a file that does not exist and get empty values. So I am changing the spelling in both helpers to "VMConfig.ini".

A shared constant for the file name would stop this drifting again. For now I am keeping the fix to the literal, since other files may build the same path themselves. That is still worth a grep.

A test should write both keys through IniFile into "VMConfig.ini" and check that VmRoot and BackupFtpRoot return those values. The test host writes the section as "EVTETO", while VmRoot reads "EvteTo". That only works if section names are matched regardless of case, which probably holds for the Windows INI calls but needs a look.